The routine that builds a MIDI track's event string uses two local variables with misleading names. `StrLong` holds the one-hex-digit channel nibble that goes into every status byte. `LenOfSector` collects note-off events that are waiting until the next note that has a length. Neither name says what the variable holds, so anyone reading how chords are closed, or where the channel comes from, has to work it out by hand. The variables should have names that describe their contents. Comments that mention them should match. The MIDI output must stay exactly the same.

The routine keeps an accumulating `Midimessage` string. Before the loop it sets `StrLong` to `MusicTalent.GetHex1FromDec(TrackNo)`, and the existing comment says this is the channel nibble and that TrackNo must be 0 to 15. That one digit follows `ChangeProgram_Cxpp`, `SoundOpen_9xnnvv` and `SoundClose_8xnnvv` wherever a status byte is built. `LenOfSector` starts empty. When a note's time begins with "00", its note-off is added to `LenOfSector` and not written. The next note with a non-zero length writes its own note-off, then appends `LenOfSector` and clears it, so all notes of a chord end together. The names tell you none of this. `StrLong` suggests a long string and `LenOfSector` suggests a length. That is the whole problem: readability, with no change in behaviour.

I'm renaming `StrLong` to `sChannel` and `LenOfSector` to `sPendingNoteOffs`. The `s` prefix matches the neighbouring `sSoundValueAndSpeed` and `sLen`, so the declaration line stays consistent. I considered two larger options: pulling the channel into a helper that builds each status byte, or replacing the pending string with a list of pitches. Both would be cleaner, but they change the structure of code whose output is byte-sensitive. The goal here is only to make the existing logic readable, so I'm keeping the same string concatenations, the same order of operations and the same literal suffixes such as "0000" and "00".

Every use has to move together. That means the declaration, the initialisation to "", the comment about the channel nibble, and the program-change line in the '@' branch. It also means the note-on line, both note-off constructions, the flush-and-clear of the pending string, and the comment that mentions the queue by name. The program-change prefix built after the loop also uses the channel variable and needs the new name. Both variables are local to this method, so nothing outside it refers to them. Still, I'll search the method for any leftover occurrence, because a miss would fail to compile rather than misbehave quietly.

The edge cases stay as they were, and the rename must not touch them. A zero-length note at the very end of the input leaves its note-off in the pending string without flushing it, and the rename keeps that. TrackNo above 15 still produces whatever `GetHex1FromDec` returns. The `Substring(4, 2)` check on the time byte and the `Substring(0, 2)` pitch extraction keep their exact offsets.

A test should pin down that the output is unchanged. It should feed the method a fixed input containing an '@' instrument entry, a chord made of zero-length notes followed by a note with a length, and a single standalone note, on a non-zero track such as 3. Then it should compare the returned hex string to a recorded expected value. That checks the channel digit in every status byte and the order in which the queued note-offs are flushed.